Three problems in the model asset manager need fixing. First, the importer does not correctly read model files whose faces carry a face normal and a face colour. Second, if a model is released before its background import finishes, the object that import builds is still left in the scene. Third, when a model fails to load, a second request for it made while the first request still holds it never gets an answer. Each case should behave correctly, so that callers are always answered and nothing stray is left behind.

The test package's face table currently uses a type 34 record (material plus vertex normal). Real files also set the face-normal and face-colour bits, and the importer probably misreads or skips the extra fields those bits bring. I'll change the fixture to type 114 (material, face normal, vertex normal, face colour) and append the extra values that record carries. That way the existing load test covers reading those fields and checks that the face still comes out right. The parser then has to read exactly as many values as the type bits declare, or everything after the face is misaligned.

Release during import is a lifetime problem. The import runs on its own thread, and a later frame builds the root from the result. A release that happens before that probably clears bookkeeping, but the completion step still creates the GameObject and nothing owns it afterwards. The completion step should check whether anyone still holds the path and destroy the root if no one does. Cancelling the thread is the obvious alternative, but it would be fragile. The test requests, releases, sleeps so the thread can finish, runs a frame, and then asserts that no MeshFilter exists anywhere in the scene.

For the failure path, a second request arrives while the first still holds the failed entry. It probably gets queued on a load that has already ended, or it hits a cached failed state without firing its callback. Either way it should be answered at once with IsSuccessed false, just like the first request. The test asserts that the second callback is answered with IsSuccessed false.